Sharing a file whose name has no extension, such as a plain "README", into the app from another Android app currently fails instead of opening the "Select chat to send" screen. Files without an extension should be accepted like any other. The incoming-file stream should also be disposed after reading, and the Google Play Services error dialog should actually show its error when services are unavailable.

When a file is shared in, the activity takes `item.Uri.LastPathSegment` as the name, gets the extension with `System.IO.Path.GetExtension(...).ToLower()`, and strips the leading dot with `extension.Remove(0, 1)` before calling `GetMimeTypeFromExtension`. For a name with no extension, `GetExtension` returns an empty string, and `Remove(0, 1)` on it throws, so the share breaks before the chat picker appears. I'll use `TrimStart('.')` instead. It handles the empty case by passing an empty string to the MIME lookup, which probably returns null, and that null is presumably fine downstream, though I should check how a null `MimeType` is used later. Guarding with an explicit length check would also work but adds a branch for no benefit. The test should share a bare "README" and assert that the screen starts with "== Select chat to send ==".

While here, the stream from `ContentResolver.OpenInputStream` is never disposed, so I'll declare it with `using`. Separately, the Play Services branch builds `errorDialog` with `GetErrorDialog` but then shows a fresh `ErrorDialogFragment` with nothing in it. Creating the fragment with `ErrorDialogFragment.NewInstance(errorDialog)` makes it show the real error.